The cloud view model no longer compiles against the current code. Its library refresh calls a client method under an old name. Its plan-change hook also fails to build. Both need fixing so signed-in users get clip syncing and plan syncing again.

Two places in CloudViewModel break the build. The first is the library refresh. It calls api.LibraryAsync, but the client's method that returns the clips together with the account is probably now ClipsAsync. The tuple it returns still deconstructs into clips and me, so only the call name changes. The rest of that method, which sets _account and calls RaiseAccount, stays the same. I should still check the signature, and check that nothing else calls the old name.

The second is the PlanChanged subscription. A lambda written as `_ => _ = SyncPlanAsync()` has only one parameter, so `_` is a real parameter there, not a discard. The assignment then tries to store a Task into a value of the plan type. Naming the parameter plan makes `_` a true discard again. A build plus a test that raising PlanChanged triggers a plan sync would pin this down.